The list control's public properties are wired to internal row-manager accessors whose names describe something else. ColumnHeaders goes through IsRedrawSuspended, HeaderHeight through GetItemPadding, PreferredRowHeight through GetScrollOffset, GroupHeaderHeight through GetIndentLevel, ColumnSetRows through GetColumnSetWidthRatio, and PreferredColumnWidth through GetHeaderHeight. This makes layout and accessibility code very hard to read and invites bugs, such as treating a "header height" call as the real header height. The accessors should be named after the properties they back. Every property must keep exactly its current behaviour, defaults and validation.

Each public property in the list control forwards straight to a pair of methods on rowManager. The names of those pairs do not match the properties. ColumnHeaders reads and writes bit 16 of Flags through IsRedrawSuspended and SetRedrawSuspended. PreferredColumnWidth goes through GetHeaderHeight, which returns Properties.GetInt(ComponentKey.HeaderHeight, 75), while the real HeaderHeight goes through GetItemPadding. PreferredRowHeight reads ComponentKey.ScrollOffset with a default of -1, and GroupHeaderHeight reads ComponentKey.IndentLevel with a default of 0. ColumnSetRows is stored in a field called SelectedCount. Layout code such as the check "suspended and padding or indent non-zero" is therefore unreadable, although it really means "headers shown and header or group header height non-zero".

I am renaming the accessors and the SelectedCount field to match the public properties, and fixing the comments that explain them. The method bodies stay the same, so the setters keep their validation. SetColumnSetRows still calls CheckPositive only when the value changes. SetPreferredColumnWidth still rejects negative values, and SetPreferredRowHeight still allows values down to -10. I am leaving the ComponentKey names alone for now, even though they are just as misleading, so stored property identities do not shift.

The trap is that the name GetHeaderHeight is reused. Today it means preferred column width; afterwards it means the real header height. Any caller still using the old meaning will compile and quietly do the wrong thing. So every use of the old names has to be found and moved: the metrics and row-height code, the accessibility child counting and navigation, and the header bounds and visibility code. The child counting and navigation must keep the same condition in sync, or child ids will point at the wrong elements. Tests should round-trip each public property, check the default values, and confirm that the accessibility child count changes when ColumnHeaders and the header heights change.